When SY003's "add house" (新增房产) dialog is saved with a required list such as the street left empty, or with 房产取得时间 unset, the program ends instead of refusing. The dialog should show the house's own validation errors and not send anything.

Today Submit in this dialog goes straight to building an HXZGSB01700 request and calling control.Save(request). Save reads the red-starred lists, so an empty choice such as the street ends the program before anything is checked. The land form already refuses 保存 with its prompts, for example "土地取得时间不能为空！". The house path is reached from either register, and SY003's helper names no validator for it, so I can't rely on the host to validate first. I'll run the house's own checks here: build a Validator with UserControlReturn set to the control, call Validate, and if the returned list has entries, show them joined by newlines in FormErrorPrompt and return before Save is called.

This needs System.Collections.Generic for the list. The test should open the house form through this dialog type, clear the street (row 52) and submit. It should then check that the one prompt contains both "房屋坐落地址（所处街乡）不能为空" and "房产取得时间不能为空", which shows that every error is reported together. The test's submit helper should take the dialog as a parameter so the house check can reuse it.